The SNMP context code is cluttered with needlessly fully qualified names and a redundant temporary variable with a cast. This makes it harder to read. It should be tidied so it reads cleanly, with behaviour unchanged: the same exceptions, levels and privacy providers.

Right now the code spells out `System.Exception` in one throw and `Lextm.SharpSnmpLib.Levels.Reportable` in `GetLevels`. The next lines of that method already use the short `Levels` name, and elsewhere plain `Exception` is used, so the namespaces are already imported. Dropping the prefixes should change nothing. The DES branch of the privacy provider lookup assigns a conditional expression to a local `priv`, casting the `DESPrivacyProvider` arm to `IPrivacyProvider`, and then returns it. I can return the conditional directly. The other arm is a throw expression, so the expression takes the `DESPrivacyProvider` type, and the method's `IPrivacyProvider` return type converts it implicitly. The cast and the local are therefore unnecessary.

The same cleanup is happening in the related context file, where qualified `NmsSettings` and `JsonConvert` names and `(int)` casts are going away. I'll keep this file's edits limited to pure simplifications. Any test only needs to confirm the `GetLevels` flag combinations and that the DES path still returns a provider or throws the same "DES (ECB) is not supported." message.